On the first Crouse level, the tutorial leads the player through tap, drag and tap. After the drag, the balls under the cursor should visibly blink. Each blink should also finish once it has faded out, and not linger as a running animation after the level is won. The level test checks position, steps, score, saving and unlocking, but not this feedback. So a blink that never shows, or one that piles up, goes unnoticed. The level test should cover it.

Today the level‑1 play test drags the cursor and waits 30 frames. It asserts the cursor's upper‑left anchor is at (3, 3) and that one step is left. Then it clicks the joystick with 240 frames and checks the completion pop‑up. Nothing looks at the blink on the cursor's balls. A regression there, whether the blink image never lights up or its animation command never ends, would pass silently. I still need to check the blink code in the Crouser element views and commands. I suspect at least one of those two failures is real, and the production side probably needs a fix alongside this test.

I want two assertions, placed where the existing waits already give the right timing. After the drag and its 30 frames, at least one element in FieldController.Instance.LstPuzzlesElements should have a CrousePuzzleElementView whose ImgBlick alpha is above zero. I use Assert.Contains over all elements, because which balls sit under the cursor depends on the layout. After the final click and its 240 frames, there should be no BlickElementAnimCommand left, found with Object.FindObjectsOfType. That pins down that every blink cleans itself up once faded.

The cast to CrousePuzzleElementView assumes every element on this level uses that view, which holds for a Crouse level. The risk is timing. If the fade is shorter than 30 frames, the alpha check misses it, so I need to confirm the blink duration against that wait. The test needs the Crouser.Elements and Crouser.Elements.Commands namespaces imported, and its name should say the dragged cursor's balls blink.